The in-game UI controls subscribe and unsubscribe to GameInUIManager's OnGameInUIManagerEnterState by wrapping EnterState in an explicit System.Action<GameInUIManager.State> construction. That is verbose and inconsistent with ordinary C# style. The handlers should be registered more plainly, with the same behaviour.

Today GameInPreviewControl adds EnterState to OnGameInUIManagerEnterState in one method and removes it in another. Each time it guards on SingletonUnity<GameInUIManager>.IsCreated and builds a new System.Action<GameInUIManager.State> around the method. Nothing is broken. Delegate removal compares by target and method, not by delegate instance, so the -= still detaches the handler that += attached. The explicit construction is just noise that hides which method is hooked up. I'll rely on method group conversion, which produces an equivalent delegate, so subscription and unsubscription behave identically.

I keep the IsCreated guards and the split across the two methods as they are. I'm not switching to a cached delegate field, since that adds state for no gain. The same cleanup belongs in GameInHelpOverControl, GameInAttackControl, GameInSightUIControl and GameInPauseControl for consistency. The last two use this.EnterState, and in GameInPauseControl I should check whether the System using is still needed. A test only needs to confirm that after enabling and then disabling a control, a state change no longer reaches its EnterState.